In the hit-resolution code, the capped damage amount is stored in a variable called `reflected`. Nothing is reflected there; the value is the damage actually dealt. The misleading name makes this already subtle code harder to read and review, and it should say what the value means. Behaviour must not change.

In `Hits`, after damage is applied, the code takes `Math.Min(amount, hpBefore)`, which is the damage dealt capped at the HP the target had. The code passes this value as the last field of the `DamageDealt` event and also returns it. The comments already call it "the damage actually dealt". The variable is named `reflected`, though, which suggests a damage-reflection mechanic that this code does not have. A reader could easily think the event carries reflected damage. I'll rename it to `dealt` and leave the comments alone, since they already describe it correctly.

This is a pure rename. The `Math.Min` expression, the order of the `DamageDealt` and shield events, and the return value all stay the same. Nothing outside the method sees the local name, so no callers need to change. It fits the other naming cleanups happening alongside it, such as `effectiveness` and `previousMewtwoPower`. Existing tests should pass unchanged. The key check is still an overkill case: when `amount` exceeds `hpBefore`, the event's final field and the return value both equal `hpBefore`.